Calculating cluster wirings fails whenever one of the two inverter lists, EU or US, is empty. That list is still run through the best-wiring search and the rearrangement step. The calculation should just skip an empty market and return clusters for the other, so projects with one market's inverters still work.

Right now calculate_ClusterWirings always calls GetbesteVerschaltung on both invListEU and invListUS. It then assigns the EU result of Rearrangements straight to Clusterliste and appends the US result. When one list is empty, the best-wiring search probably has nothing to choose from and either throws or returns something unusable. Rearrangements is then called with it anyway. That part still needs a look to confirm exactly how it fails. Either way, an empty market should contribute nothing rather than break the whole calculation.

I'll check each list's Count before searching. If a list is empty, its best wiring stays null and its Rearrangements call is skipped. Both branches then feed an initially empty Clusterliste through AddRange, which makes them symmetric. The output order stays EU first, then US. When both lists are empty, the method now returns an empty list. I considered making GetbesteVerschaltung itself tolerate empty input instead. Guarding here is narrower, though, and keeps that method's contract unchanged. Tests should cover EU-only, US-only, both-empty and both-populated inputs, and check that the last case yields the same clusters in the same order as before.